Source files across the modules carry using directives for namespaces they no longer use. In this PeymanKari view, those are DalraVan.Modules.Core.Tools and DalraVan.Modules.Core.Models. The stale imports clutter the headers, trigger analyzer warnings and hide real dependencies. They should go without changing any behaviour.

This view in the DalraVan.Modules.PeymanKari.Views namespace imports DalraVan.Modules.Core.Tools and DalraVan.Modules.Core.Models. Those namespaces are probably no longer referenced here, possibly because their types moved or were consolidated. I am doing the same tidy-up across many module files. For each directive I need to check that nothing in the file still resolves a type or extension method through it before dropping it. Extension methods are the easy ones to miss, since they leave no visible type name. I am not using a global using or a blanket suppression, because that would just hide the dead dependencies.

Removing a namespace can also change how an ambiguous name binds. Elsewhere, the DefaultVersionTableMetaData registration is being fully qualified for that reason. This file only loses imports, so the check is simply that it compiles cleanly with no new ambiguity. There is no runtime behaviour to test. A clean build of the solution is what confirms nothing here depended on those namespaces.